In the options dialog, if I open the network connectivity page, change something, switch to another page, then come back, the earlier change is forgotten when I cancel. Cancelling should account for every network connectivity change made while the dialog is open, not just those made since the last visit.

Today DisplayNetworkConnectivity creates a new settings view model through _settingsFactory.CreateSettings(SettingsType.NetworkConnectivity) on every visit and overwrites _networkConnectivityViewModel. The comment already admits that only the most recently created instance is checked when cancelling. So if an earlier instance had ChangedNetworkConfig set, that flag is lost once the user navigates back and a fresh instance replaces it. Cancel then probably skips whatever reverting or handling it does for network config changes.

The simplest fix is to create the view model only when the field is null and reuse it on later visits. The page then shows the user's pending edits, and ChangedNetworkConfig builds up across visits. Tracking a list of every created instance would also work, but it would still leave the page showing fresh values instead of the edits. IsControlsEnabled is still set on each visit, so permission changes still apply. I should check whether the field is cleared or rebuilt when the dialog closes or reopens. A test should open the page, flag a change, leave, return, cancel, and assert that the change is seen.